This extensions class has collected small readability problems that make it harder to maintain. The business auth-code header name is a hard-coded "BL-AUTH-CODE" literal rather than coming from the project's shared header definitions. The usage-limit error passes a bare 409 instead of a named HTTP status. Failed remote calls cast `callResult.Code` to `EnumStateCode` although it already holds that type. Some methods keep temporaries that exist only to be returned. I want these cleaned up, together with a similar temporary in the exception filter. Runtime behaviour must stay exactly the same.

Today `GetBizAuthCode` upper-cases each request header key and compares it with the literal "BL-AUTH-CODE". The usage-limit check throws `ELROLINException` with a raw 409 when `useQty` exceeds `currentUser.LimitUseQty`. The three remote-call helpers deserialize into `CallResult<dynamic>` and, when `Success` is false, throw with `(EnumStateCode)callResult.Code`. The base64url decoder stores `Convert.FromBase64String(base64)` in a local and then returns it on the next line. None of this is wrong, but the magic string and number hide what they mean, and the cast suggests a type conversion that does not happen.

For the header, I'll compare against the shared auth-code header constant. The literal is then defined in one place, and any other code that reads or writes the header can use the same name. For 409 I'll use `HttpStatusCode.Conflict` and turn it into an int with `EnumExtensions.ToInt`. That keeps the exception's int status argument but makes the meaning clear. I'll drop the cast because `callResult.Code` already holds an `EnumStateCode`: the exception filter assigns `EnumStateCode.着急请稍后重试` to it directly, so the same `ELROLINException` constructor still gets picked. I'll also inline the two single-use temporaries: the decoded bytes here and `defaultMsg` in the filter.

Two edge cases need care. The header lookup compares against `x.Key.ToUpper()`, so the shared constant must be the all-uppercase form of "BL-AUTH-CODE", or every request will silently miss the header. I also need to check that `EnumExtensions.ToInt` really returns the enum's underlying value for `HttpStatusCode` and not something else, such as an ordinal. The file probably needs a `System.Net` import for `HttpStatusCode` if it doesn't already have one.

Tests should check that a request carrying "BL-AUTH-CODE" in any letter case is still found, and that a missing header takes the same path as before. They should check that going over the usage limit still produces status 409 with the `data_state_apply_error` code. They should check that a failed remote `CallResult` still raises an exception with the same message and state code as before.